Clicking the test-vectors button on a Parametric Sweep step in our host fails, because the host does not support the test-vectors table. Users need to open it, enable or disable individual vectors, and export the enabled ones to CSV. Undoing a vector change must put the step back exactly as it was, including when the step had no vector selection before.

Today the host's ShowSweepLoopTestVectorsTable just throws NotSupportedException, so the parameters panel's button is useless. I plan to show the editor's SweepLoopTableControl in a modal form over the panel. It will use that panel's edit manager, so that toggling a vector edits the step the panel holds. The table and its CSV export dialog read editor settings from the config file, so I create any missing ones with defaults rather than overwrite existing ones. The panel also needs an application assigned, and its button enabled, for the host to reach it, which a new job can set up.

The riskier part is undo in EnableDisableTestVectorCommand. In the example file, the Parametric step's EnabledTestVectors probably starts as an empty string, not a byte array. Do writes binary. Undo must restore that earlier string value rather than assume an array existed or leave an empty array behind. I want a unit test that checks three things: Do succeeds and writes { 1, 0, 1 }, Undo brings back "", and IncrementsChangeCount is false. A UI test can then cover disabling the third of 11 vectors and checking the saved value and the exported CSV lines.